The log reader app cannot talk to the box through the shared protocol code. Frames the box sends are misread: unit lengths are checked and payloads copied with the wrong offsets. Any frame whose version byte has a non-zero low nibble is rejected. The codes for log export, version, device name, initialise, password reset and log delete are not recognised at all. A request with no payload, such as asking for the version, cannot be packed. Decoding also fails when nobody is listening for results. I want the app and the box to round-trip every message in the command set.

Right now `unpack` reads the version byte and switches on it exactly, so only a byte that equals a defined `ProtocolVersion` value gets through. In the per-unit loop it checks `offset + 3 + _data[offset] > _len`, and `unpackVer0x` then copies `_len` bytes starting at `_offset + 3`. That only makes sense if one byte sits between the code and the payload. In the frames the app and box exchange, the length byte is followed directly by the code byte and then the payload, and the length covers code plus payload. So the right bound is `offset + 1 + len`, and the payload is `len - 1` bytes starting at `offset + 2`. I'll fix the bound in both places so the loop and `unpackVer0x` agree. A unit with length 0 still leaves `Data` untouched. A unit with length 1 now yields an empty payload, which is what a bare request like GetVersion looks like. I still need to look at how the loop advances `offset` and at how the pack side writes the length byte, so both match this layout.

`Enum.IsDefined(typeof(ProtocolCode), _data[_offset + 1])` passes a byte. If the enum's underlying type is int, which it probably is because it declares no base type, IsDefined throws rather than returning false. I'll cast to int. The enum also stops at `ReturnBLEState`. I'm extending it through `ResponeDeleteLogData = 0x62` to match the codes the app's `GeneralProtocolData.Code` uses, so that the model's direct cast between the two enums lines up. The names, including the odd "Respone" spelling, have to match the app's enum rather than be cleaned up here.

For the version, I'll switch on `_version & 0xF0`, treating the high nibble as the protocol family and the low nibble as a revision within it. `_ver` still gets set to the family value. In `analysisAndProcess` the switch runs on `ver` even when `unpack` failed. A half-parsed frame could then still dispatch whatever landed in `RecvSUFs`, so I'll switch on Unknow when `re` is false. `resultData(buffer)` throws if no handler is attached. The app model subscribes in its constructor, but other callers may not, so I'll use `?.Invoke`.

In `addPack`, rejecting null or empty data blocks every request that has no payload. I'll keep rejecting `ProtocolCode.Unknow`, and I'll turn null into `Array.Empty<byte>()` instead of refusing it.

Other files need changes too. The app's code enum gains the matching entries. `GeneralProtocolModel` wraps `GenProt`, collects results through `resultData`, and decodes version, serial, device name, time range, log size and log records. Tests should pin down a full round trip through the model. The app packs GetVersion, GetSerialNumber and GetLogTimeRange with empty payloads, and the box reads them back in order. The box replies with version text split on a NUL, serial, device name and two little-endian second counts. Export requests should carry their exact bytes, and a log data reply should span more than one pack. A zero-length payload and an unknown code are worth a case each.